The method that builds the R wrapper function stores the assembled script in a temporary variable and then returns that variable, which adds noise for no gain. The method should return the built string directly. The generated R text and the method's behaviour must stay exactly the same.

The method concatenates several pieces into a local named result and then returns result after a blank line. The pieces are fnName followed by the function header, an optional cat of startMessage, the try block wrapping commands, the inherits check that prints "Error in fit code:", an optional cat of endMessage, and the closing brace. The local is never read or changed between assignment and return, so it is pure indirection. Returning the concatenation expression directly removes it and the trailing blank line. I am not touching the expression itself, because the conditional inserts for empty messages, the escaping and the newline placement have to match what callers already send to R.

The existing comment says that quotes in the messages are not escaped. That stays true and is outside the scope of this change. No other code needs to change. A test should build the function with start and end messages both present and both empty, and compare the output strings to what the method produced before.